Paths for finding on-screen objects can pick the N-th match with NAME#N, but nothing can come after that index. Something like "DeviceRow#1/Name" fails instead of reaching the Name inside the second row. With several identical rows on screen, tests need to pick a row and then a child inside it. A path with no index should keep working as it does now.

Right now Find splits the whole path on '#'. It takes the first piece as a name suffix and parses the second as the index. For "DeviceRow#1/Name" the second piece is "1/Name", so int.Parse throws a format error rather than giving a useful answer. Even if parsing worked, the suffix match runs over the whole scene, so a child name by itself cannot be tied to one particular row.

My plan is to break the path into steps only at a '/' that comes right after "#digits". I use a regex lookbehind for this. A plain split on '/' would be wrong, because unindexed paths such as "AA:01/Id" already rely on '/' as part of the suffix match. Each step keeps the current rule: it matches the path suffix, then skips to the index. The next step then searches only within Shown(found) of the previous hit, not the whole scene. A path with no '#' is still a single step over Scene(), so the old behaviour holds there. If any step finds nothing, I throw the same ArgumentException, and the message names the full path. A test should check that "DeviceRow#1/Name" resolves under the second row rather than the first, and that a missing inner step raises that error.